There is no test showing that, for a second-generation parameter sheet with two groups separated by a blank row (050), the first group is read once and not read again after the rest. We want this pinned down so the group order stays correct.

SecondGenerationFileDataReader.GetFileData takes a file name and a list of sheets and returns file data whose Groups carry an Alias. Case 050 is a sheet where groups stand apart: a group heading, its parameter rows, a gap, then the next group. The risk is that the reader comes back to the first group after it has walked the remaining rows and records it a second time, giving an extra entry in Groups. Nothing in the reader needs to change for this. The gap is to be filled with a regression test.

I build a workbook in memory with XSSFWorkbook and the AddRows helper. That helper probably treats null as an empty row. The sheet gets a "基本" sheet name, a group "音频" with "音量"/"5", a blank row, then "显示" with "亮度"/"3". I pass every sheet to GetFileData. The test compares the full ordered alias array to exactly "音频", "显示". Checking only the count or only membership would miss a duplicate or a change in order. Exact equality catches both the repeated first group and any reordering.